Staff passwords are stored as a plain, unsalted SHA-256 of the password, so two users with the same password end up with the same stored value. Newly saved passwords should be stored in a per-user salted form. Users whose passwords were saved the old way must still be able to sign in and confirm their current password.

Right now this form's change-password path writes the local unsalted `HashPassword` of the new password. The check of the current password puts that same hash into the SQL as `Password = @password` and returns true if any row comes back. That comparison only works while every stored value uses one deterministic form. Once a salted form exists it breaks, because I can't rebuild a salted value in SQL without first reading the salt. So the query has to select the stored `Password` by username, and the match has to happen in code. `DatabaseService.VerifyPassword` takes the candidate, the stored value and the legacy unsalted hash, so one call covers both formats. Writes go through `DatabaseService.HashPassword`, the same as in the other profile and reset forms.

I keep the local `HashPassword`, with a comment that it produces the old unsalted form. Its only job now is to recognise old records. I read rows in a loop rather than just the first one, in case more than one row matches the username.

A test should cover three cases:
- A user whose stored value is the old unsalted hash passes the check.
- After changing the password, the stored value is no longer that unsalted hash, and the new password still verifies.
- A wrong password returns false for both the old and the new storage format.